The runtime info statics are never set. The current platform, the path comparison style, the execution path, the user profiles folder, the organization and product workspace, the temp folder and the directory exclusion keywords all stay at their defaults. Anything that builds paths or filters files from them breaks. Each should get a sensible value once, based on the configuration and the operating system.

Today IRuntimeInfo declares static getter-only properties such as CurrentPlatformS, but nothing assigns them. Callers see null or default values, so anything that joins paths, compares paths or filters files from these statics works on nothing. A static constructor on the interface fits best. Getter-only statics can only be set there or in initializers. Static field initializers run before the constructor body, so ConfigurationS, whose loading reads appsettings.json, is already read when I use it. I detect the platform with OperatingSystem.IsWindows, IsLinux and IsMacOS, falling back to Other. Paths compare with OrdinalIgnoreCase on Windows and Ordinal elsewhere. The workspace is CommonApplicationData joined with OrganizationName, then ProductNameNormalized. The temp folder is the configured TempDirectoryPath, or a Temp folder inside the workspace.

There are edge cases. ConfigurationS can be null when the AppConfiguration section is missing. I use null-conditional access, and Path.Join skips null parts, so the workspace then collapses toward the ProgramData folder itself. DirectoryExclusionKeywordsS starts as an empty list rather than null, so the null fallback in IsIgnoredFile can go. That caller also needs a look, since it matches keywords differently. Tests should pin down four things: platform detection, comparison style, the temp-folder fallback versus a configured path, and that the keyword list is never null.